This quest record class compares by value in Equals, but its hash code is still identity-based. Two records that Equals treats as the same can hash differently. As keys in a Dictionary or HashSet they then get missed or stored twice, and lookups by an equivalent record fail. Equal records need to hash the same so hash-based collections behave correctly.

Right now GetHashCode just returns base.GetHashCode(), which gives a per-instance value, while Equals compares field values. The doc comment even admits the mismatch. That breaks the contract that equal objects must have equal hashes, so any hash-based lookup with an equivalent but distinct instance probably misses. Simply removing the override would not help, because the inherited hash is identity-based too. The fix is to derive the hash from exactly the fields Equals compares: _active, _eventPool, _file, _group, _islandGroup, _location, _name, _onEventEnd, _onFail, _onLogout, _onPretriggerFail, _parent, _pickModeOn and _type. I should check Equals to confirm that list matches it exactly.

I'll use the usual 31-multiplier accumulation inside unchecked so overflow wraps instead of throwing. Null reference fields contribute 0, and the bool _pickModeOn contributes 1231 or 1237. One caveat: if a field type such as _parent or a collection like _eventPool has its own identity-based hash, equal records could still diverge, so those types probably need a look. A test should build two separate records with the same field values, some of them null, and assert equal hashes and that one finds the other in a HashSet. The comment gets updated to match.